The printed acoustic reflex page can disagree with the screen about the ear. For an ear that has not been tested, the screen's reflex title shows no probe tone and no pressure, but the printed title may still show values, probably taken from the other ear or from defaults. The printout should match the screen: probe tone and pressure appear only for an ear that actually has reflex data.

The existing print test renders the tested right ear and checks that a green threshold cell is drawn. It never looks at the title that the print matrix builds. That title comes from GetReflexControlTitle on the private printMatrixControl inside PrintUIReflex. For the tested ear it should contain the probe tone, and ":226 " is what I expect. For the untested left ear it probably still fills in a probe tone and pressure, which the screen does not show. The fix belongs wherever the print title is composed. It should leave out those values when the selected ear has no reflex data, the same way the screen does, rather than keeping a separate rule for print.

To pin this down I extend the test. After the right-ear print, I assert that the title contains ":226 ". Then I print again with PrintSettings set to EarSide.Left and Index 1, and assert that no digit follows a colon anywhere in the title. Neither the title nor the matrix is public, so a small helper reads them through non-public reflection instead of widening the API only for a test. I still need to check that Index 1 is the right slot for the left ear in these print settings.